Other code calls FastTexture under names it does not have: Setup, Awake and ApplyFilterMode on one texture, SetupFastTextures and ApplyFilterMode on an array, and SetSizeMult. Those callers fail to compile. FastTexture should answer to these names and behave just as its existing methods do.

FastTexture already does the work under terse names. The instance method C(scale) sets up a texture at a scale. A static C(textures, scale) does the same over an array. D(scale) sets m_nWidth and m_nHeight to Mathf.RoundToInt of m_nRealWidth and m_nRealHeight times the scale. Callers elsewhere, such as the new panel element classes that hold FastTexture fields and arrays, probably use the descriptive names, so I want thin forwarders and not renames. Renaming C and D would break whatever still calls them. Each new method should only delegate, so both names stay identical in behaviour.

One edge case: ApplyFilterMode appears twice, once as an instance method and once as a static method taking FastTexture[]. Their parameter lists differ, so the overloads resolve cleanly. Awake(float) is an ordinary method here, and I still need to check whether FastTexture is a MonoBehaviour, because Unity only calls a parameterless Awake. A test should check that each alias gives the same m_nWidth and m_nHeight, or the same setup result, as C or D at the same scale.